The picker-registration test only covers registering a scanned order without a work station. The registerPicker call goes out with a null station. Pickers who work at a fixed operate table need that path covered too. When the work-station option is switched on in the register window, scanning an order should wait until a station has been entered, and should prompt for it. After a station is given, the order should register with that station passed through. The picker name, the count and the success message should still show.

The existing test drives the PickerRegisterWindow through two error cases: an empty picker number and an unknown picker. It then enters picker K9, confirms, scans LP1 and checks order. It expects exactly one call to wms.stockout.Sales.registerPicker with arguments LP1, 9, null, 0, 0. The third argument is evidently the operate table, and it is never exercised. I want to extend this scenario so the same flow also covers the work-station path. I'd rather do that than add a separate test.

The new sequence turns the option on by clicking #picker_register_operate_table before scanning the order. The first click of #btn_order_check should then not register anything. It should put "请扫描操作台号" into #txt_error, so I dump that field right after. Next I set #edt_operate_table to T1, click #btn_operate_table to accept the station, and click #btn_order_check again. Only that second check should reach the backend. That is why the count assertion stays at exactly 1, and the expected call becomes LP1, 9, "T1", 0, 0. The rename of the test reflects the station.

The remaining assertions stay as they were: picker_name "kim", operatorNumber "2" from the stubbed registerCount, and the blue "登记成功！" message. They confirm that the success path behaves the same once a station is supplied. The window code probably already supports these controls. If the selectors or the prompt text differ there, this needs a look rather than an adjustment to the test.